The garage's fullscreen car view has no test. Nothing checks that opening it hides the garage UI, or that its back button brings the garage UI back. A regression could leave a new player stuck in the car view unnoticed. Add a test for this round trip.

The player tests in this file already cover inventory behaviour through helpers. ProgressJobTests.NewPlayer sets up a fresh player. GarageBuyTests.Garage opens the garage from the top bar. ModeStartTests.Tap taps a sequence of UI paths and waits on a condition. I can build the test from these rather than driving GUI_Garage directly. Tapping the real button paths catches broken wiring in the prefab, which a direct method call would not.

One edge case is the new-menu tutorial popup. A new player probably sees it first, so btnClose is tapped before btn_view_car. The first condition is that GUI_Garage exists and its go_gui is inactive, which shows the fullscreen view replaced the garage UI. Tapping btn_view_car_back should then make go_gui active again. The paths rely on the GUI_Garage(Clone) name under GUI_Inventory2, so I still need to check that hierarchy. No production code needs to change.